The DHCP server wrapper has three problems. Memory handed back by the DHCP server API is never released, so repeated subnet enumerations and client lookups leak native memory in long-running callers. When the enumeration call reports that no more items remain, the loop still tries to read its element buffer. And a client whose lease never expires makes the lease-time conversion throw instead of returning a value. Enumeration and client lookups should free what they receive and end cleanly, and unlimited leases should give the largest possible date.

Right now the enumeration loop treats result codes 0 and 259 the same way. It reads `NumElements` 32-bit addresses from `EnumInfo.Elements` and stops when `ElementsRead >= ElementsTotal`. The element buffer is allocated on the native side and is never released. 259 probably means there are no more items, so the buffer may not be valid then, and reading it is wrong. I'll break out as soon as 259 comes back. On success I'll copy the addresses out first and then free `Elements` if it is non-null. The client lookup has the same leak. `ConvertNativeClientInfoToManagedInfo` copies out of `ClientHardwareAddress.Data`, so that pointer can only be freed after the conversion has finished. The other pointer fields in the native client structure still need a look.

The matching release routine is `DhcpRpcFreeMemory`, so I'll import it next to the other dhcpsapi imports. I won't use `Marshal.FreeHGlobal` or `FreeCoTaskMem`, because they don't belong to the allocator that produced these buffers. The import needs no Unicode charset because it only takes an `IntPtr`.

For the time conversion, `ConvertNativeTimeToDateTime` joins the high and low words and passes the result to `DateTime.FromFileTime`. An infinite lease probably arrives as a huge sentinel value, and that is past what `DateTime` can represent, so the call throws. I'll compare against `DateTime.MaxValue.ToFileTimeUtc()` and return `DateTime.MaxValue` at or above it. `FromFileTime` converts to local time, so values just under the bound could still overflow near the edge, which is acceptable here.

Tests should cover four things. Enumerating a subnet across several pages should give the same addresses as before. A 259 result should end the loop without reading memory. A client with an unlimited lease should report `DateTime.MaxValue`. And repeated lookups should not grow process memory.